The emulated IP PID loop resource does not handle the loop's force-COV memory element. Reading or writing it over the memory-element interface is not handled, so a client cannot set the flag and read it back. The loop should accept a write to force-COV, keep the value, and return it as 0 or 1 on later reads, like the other loop elements.

The read and write paths in IPPidLoopResource switch over IPMemoryElement values. LoopFlag, LoopIntegralTime, LoopFeadback and the others either map to the status-flag bit mask or go to PidLoopEngine through a PropertyType. LoopForceCov has no case in either switch, so it falls through to whatever the default branches do, which I should still check. PidLoopEngine probably has no matching PropertyType for force-COV. Rather than invent one in the engine, I'll keep the flag on the resource as a private bool, m_ForceCov. On write I'll store Convert.ToBoolean(value), so any nonzero float reads back as true. On read I'll return Convert.ToSingle(m_ForceCov), which gives exactly 0 or 1. Keeping it as a bool, not the raw float, is what makes the read-back normalised.

The flag is only stored. It does not drive notifications, and IsCOVEnabled stays as it is, so MonitorCOV behaviour does not change. Tests should check three things: a fresh resource reads 0; writing a nonzero value such as 5 reads back 1; writing 0 reads back 0. Whether the value should persist or be reset elsewhere still needs a look.